The WCF client classes in ZenlaVel.PS.Wcf.Client offer constructors that take an endpoint configuration name. On .NET, as opposed to .NET Framework, the WCF client reads no app.config. Those constructors therefore cannot work there. The library should build and behave correctly on both targets. On .NET, callers should only see constructors that actually work.

Today JEServiceClient, like UserServicesClient, BKServicesClient and the other service clients, has three kinds of constructor. There is a parameterless one, a group taking endpointConfigurationName (alone or with a remote address), and one taking an explicit Binding plus EndpointAddress. The configuration-name group passes straight through to the base ClientBase constructors. Those depend on reading endpoint sections from a configuration file. On .NET that configuration is not read, so these constructors are at best a runtime trap. Depending on the WCF client package, they probably don't compile at all.

I'll wrap only the configuration-name constructors in #if NETFRAMEWORK, with a short comment giving the reason. That keeps .NET Framework callers unchanged. Deleting the constructors would break those callers. Throwing at runtime would hide the problem. The same guard has to go into every client class so they stay consistent. A build for both targets should confirm that the Binding/EndpointAddress constructor stays available everywhere. I still need to check for callers that use configuration names under .NET.